In the appointment grid's context menu, "Einstellungen" does nothing, and the grid offers no working way to print, preview or set up the page for one day's appointment list. Users want the resource and day they clicked printed exactly as the calendar prints it, and want the settings dialog to open from the grid too.

Today contrTerminGrid's EinstellungenToolStripMenuItem1_Click has an empty body, so the menu item is dead. FormKalenderV2 already opens the settings on tab 2 through its own private handler, so I make that handler Friend, call it from the grid, and then run DrawKalender so any changed setting shows up at once. The print items in the grid menu probably have no handler at all. I do not want to duplicate the print code, which depends on private state such as PrintMode, ClickedRess, PrintDatVon and PrintDatBis. Instead I add one Friend entry point on the form. It sets PrintMode 0, uses the same day for PrintDatVon and PrintDatBis, and dispatches to the existing preview, page-setup or print handler.

The grid uses a single handler for all three menu items and passes the sender's Name. Any unrecognised name falls through to printing. I pass ClickedDate.Date so a time part cannot narrow the range. myFont is only declared and never constructed, and this new path may run before anything assigns it, so I initialise it to Arial 10. I still need to check that globalerZeilenCounter is reset to 0 before a job started this way, and to see what happens when ClickedRess is Nothing. A test should confirm that Vorschau from the grid lists only that resource's appointments for that one day, and that Einstellungen opens the settings and the grid is redrawn afterwards.